The private field that holds the secondary path for loading properties is named `fileA`. The name says nothing about its role, and it sits next to `file`, which points at the very same `xml\pro.pop` path, so readers confuse the two. Rename it so that it reads clearly as the fallback location passed to every properties load call. Loading behaviour must stay exactly as it is.

The class keeps several path fields built from `AppDomain.CurrentDomain.BaseDirectory`. Two of them, `file` and `fileA`, both resolve to `xml\pro.pop`. Three of the `load` overloads hand `fileA` as the second argument to `Tools.BinaryDeserializePrioFilesOrDefault<CProperties>`. The first argument is the preferred path: either a caller-supplied path or `file`. From the method name, the second argument is probably a lower-priority file to try before falling back to a default. The name `fileA` hides this, and paired with `file` it looks like a stray duplicate.

I'm treating this as a pure rename to `fallbackFile`. The field is private, so the only references to update are inside this class, and I'll confirm that by searching the class. I'll update all three call sites: the overload taking `pathToXMLFile`, the parameterless-style overload using `file`, and the overload taking a `DataSet legacy`. Merging the two fields might be tempting since their values match today. I won't do that, because keeping them separate lets the preferred and fallback paths diverge later without touching the call sites, and it keeps this change free of any behaviour change. Whether the fallback should really be a different file is a separate question I'm leaving alone.

Nothing needs a new test, since paths and call order stay the same. An existing test that loads properties from a missing primary path and checks that `xml\pro.pop` is still used would cover it. Otherwise, compiling and running the current load paths is enough.